The `execute` overrides across the action classes disagree on their return type. Some return `Il2CppSystem.Collections.Generic.IEnumerable<Action>` and some return a bare `IEnumerable<Action>`. `HasTokensOfType.execute` should return the managed `System.Collections.Generic.IEnumerable<Action>` like the others, so the override matches its base and callers get one consistent, enumerable type.

Right now `HasTokensOfType.execute` declares a bare `IEnumerable<Action>`. Which interface that means depends on the file's using directives, and from the signature alone it is unclear whether that is the managed one or the Il2CppSystem one. The sibling overrides are all being moved to `System.Collections.Generic.IEnumerable`, so the base `CostAction`/`Action` signature probably moves too. A bare name that resolves to the wrong namespace would then fail to override. I want to fully qualify the return type rather than touch the usings. The file may rely on Il2CppSystem imports for other types, and spelling out the namespace makes the override unambiguous, the same as in the other files.

The body stays as it is: it still looks up the virtual method on the native object and invokes it through `il2cpp_runtime_invoke`. I still need to check that whatever the body builds from the returned pointer converts to the managed interface. In one sibling file the value is built as an Il2CppSystem enumerable. Any other overrides of `execute` or `OnCompleted` elsewhere in the project that I have not updated yet need the same change. A test should pin down three things: the project compiles, `HasTokensOfType.execute` overrides the base method rather than hiding it, and the result can be iterated with an ordinary managed foreach.